The project does not build. Code across the game compares `cottageProxy.curType` against several different enum types: cottage-type, mode-type and battle-type enums with mismatched members. The rank-state check in level loading also refers to an ambiguous `RankState`. The cottage battle mode needs one consistent type so that level loading, the game bar and the loading screen agree again.

In `LevelManager.LoadLevel`, the level is taken from `cottageProxy.Current` only when `curType` equals `TableManager.COTTAGE_TYPE.COTTAGE_TYPE_REGULAR`. Other callers compare the same field against `CottageType.Starter`, `MODE_TYPE.NORMAL` and `BATTLE_TYPE.Cottage`, or assign it `BATTLE_TYPE.Common`. Since `curType` can only have one type, most of these comparisons cannot compile. I'm settling on a single `BATTLE_TYPE` with `COTTAGE` and `Dungeon` members, and making every comparison use `BATTLE_TYPE.COTTAGE`. `StateTown` also has to set `curType` to `COTTAGE`, not `Common`, when entering the town. Otherwise the cottage branch here never fires, and the loading screen unloads into the dungeon state instead of the town.

Where the score rank is checked, I qualify the name as `UNetPkg.RankState.Running` so it resolves to the enum in that namespace and not to any other `RankState`. The `UIGameBarMediator` limit check moves to `LevelManager.LIMIT.MOVES`. After entering the town, a test should confirm that `curType` is `COTTAGE`, that `currentLevel` then comes from `cottageProxy.Current`, and that flag 32768 is set while the rank is running.